The main window's "Thực đơn" and "Hàng hóa" menus only let staff add things: there is "Thêm thực đơn" and "Thêm hàng hóa", but no entry for changing an existing dish, dish category, or goods item. The edit screens for these already exist, but they cannot be reached from the main menu, so correcting a name, tax or service percentage, or a stock flag is awkward. Staff should be able to choose an existing record from the main menu and land in its edit screen with the current values already filled in. Saving should change only what they touch, and the change should be recorded under the logged-in account.

The main form already has edit entries for customers and VIP cards, such as mnuSuaKhachHang. They use the ChonDong helper: it runs a select, lets the user pick a row, and returns that row, whose columns the handler copies into the matching edit form before ShowDialog. The menu side has nothing comparable. frmthucdon_sua, frmloaithucdon_sua and frmhanghoa_sua exist, but the main menu never opens them, so staff have no normal way to edit these records from there.

For dish categories I can use ChonDong as it is. The tblloaithucdon list of mamoi, tenloai and ghichu is probably short and maps straight onto txtmaloai, txttenloai and noteTextBox. Dishes and goods are different. The project already has dedicated search screens, frmthucdon_timkiem and frmhanghoa_timkiem, and they report the chosen code through a GetData callback with code, name and unit. Those lists are probably large, and the search forms are what users know, so I would rather reuse them than dump DM_MA or DMHangHoa into a generic picker. The callback only gives me the code, name and unit, though. I still have to load the full row myself.

To load it I will write a small helper, DocDong. It takes a select with an @ma parameter and the chosen code, and returns the first row or null. It returns null right away when the code is null, which covers the user closing the search screen without choosing. It also returns null when no row matches. Either way the handler just returns and no edit form opens. Passing the code as a parameter also avoids building SQL from a string.

For dishes I read MAMA, TENMA, TENMAKHAC, VAT and SERVICECHARRGE from DM_MA. I wrap VAT and SERVICECHARRGE in ISNULL so the percentage boxes show 0 rather than an empty string when a column is null. For goods I read id, TenHangHoa and TonKho, and set chk_tonkho with Convert.ToBoolean. I am assuming TonKho always holds a value, and that still needs a look. Each form gets the logged-in account kzt through its own property. That is TAIKHOAN_sua for dishes, TAIKHOAN_monan for categories, and both TAIKHOAN and fullname for goods, so that NguoiSua records the real user.

In the designer I need three new ToolStripMenuItems: mnuSuaThucDon ("Sửa thực đơn") and mnuSuaLoaiThucDon ("Sửa loại thực đơn") under mnuThucDon, placed right after the add item, and mnuSuaHangHoa ("Sửa hàng hóa") under mnuHangHoa. Each needs its field declaration and Click wiring.

The existing tests construct the edit forms directly and type the key in by hand. They should instead go through the menu by item name, pick the code, and then assert that the form opened pre-filled. For the dish, expect M01, Cơm, Rice, 8 and 0, where the 0 comes from the null service charge. For the category, expect Lẩu. For goods, expect Đường with the stock box unchecked. Then change a field, save, and check the database. The dish test should confirm that MALOAI, MADV and NCU survive and that SERVICECHARRGE becomes 5. The category test should check both servers. The goods test should expect NguoiSua to be the logged-in account, which is "admin" in the harness, rather than a value the test sets itself.